Setting IsContentEnabled to false on this widget item still enables the content. Also, changing the flip state forces the item back to enabled even when it was disabled. Both setters should respect the value or state the caller chose, so items can actually be disabled.

The IsContentEnabled setter ignores its value and always writes true to GetImpl().IsContentEnabled, so assigning false has no effect. The flip setter sets Image.IsFlip and then toggles IsEnabled off and on to refresh the item. That always ends with IsEnabled true, which silently re-enables an item the caller had disabled. Both bugs come from hard-coded true values.

For IsContentEnabled, I pass value through to the impl. For the flip refresh, the toggle is probably what pushes the new flip to the visual, so I keep it rather than removing it. Instead I read the current IsEnabled, set it to the opposite, then restore the saved value. That still forces a change notification, and the final state is whatever the caller had. Tests should check that IsContentEnabled = false reads back false. They should also check that flipping a disabled item leaves IsEnabled false, and that flipping an enabled item leaves it true.